The method on RegularNodeContext that lazily creates and caches a border line for one of a node's four sides has an opaque name, v7Zc. Code that uses it, such as the proxy placement beside a node, is hard to read and review. It should have a name that says what it does.

Here the caller handles a candidate on the right or left side whose associated context is a RegularNodeContext. It asks that context for the border lines of side 0 and side 2 as upper and lower lines, then works out the proxy's horizontal offset from the node's top-left corner. The method's doc comment says lines are created lazily per side from the layout given on first use. Later calls return the cached line even if the layout has changed. Nothing in the name v7Zc says any of that. I'll rename it GetOrCreateBorderLine, which states both the lazy creation and the caching. I'll leave behaviour alone, including the stale-layout caching, since this is a rename only.

The comment in J7Zt mentions v7Zc by name, so it needs updating too. J7Zt is just as unclear, but I'll keep this change to the one method. Other call sites of v7Zc in files I'm not touching here still need a look so nothing is left calling the old name. The compiler will catch any that remain. No new test is needed, and the existing tests for proxy placement beside nodes should pass unchanged.